The production branch of the MTXCA invoicing code in `Factura` still declares its request, response and service objects with types from `WSAFIPFE.fxAFIP`. The test branch uses the `WSAFIPFEC.FXTEST` proxy. Keeping two generated proxies for one service means two type trees to maintain, and the build depends on a reference that should go away. Production should use the same proxy types as test and behave exactly as it does now: same request fields, same endpoint chosen at run time, and same XML dump files. Every `Factura` file that has this split needs the same fix.

Today this part of `Factura` has two branches that do the same steps. The test branch works with the `FXTest…` variables on the `WSAFIPFEC.FXTEST` proxy. The production branch, by its own comment, "repeats the test branch step by step, using the fxAFIP proxy types". All of its declarations use `WSAFIPFE.fxAFIP`: the `AuthRequestType`, the `ComprobanteType`, the `MTXCAService`, the arrays of associated vouchers, VAT subtotals, other taxes, extra data and items, and the response types. The file also imports `WSAFIPFE.fxAFIP`. That import is not what lets the bare `fxAFIP.CodigoTipoAutorizacionSimpleType.E` and `.A` resolve, since it brings the members of `WSAFIPFE.fxAFIP` into scope, not the name `fxAFIP` itself.

The need is to drop the second proxy namespace. Both proxies model the same MTXCA contract, and the code already treats them the same, field by field. The only real difference between test and production should be the address the service object talks to. The comment says that address is set on the proxy later in the branch. So I will point every production declaration at `WSAFIPFEC.FXTEST` and switch the file-level import to it. I will also fully qualify the `CodigoTipoAutorizacionSimpleType` values, so they no longer depend on a namespace that is going away.

There are other ways to do this. I could keep an alias import named `fxAFIP` that points at the new namespace, or rename the test namespace. Both would keep a misleading name that suggests a separate production proxy. Writing out `WSAFIPFEC.FXTEST` everywhere is noisy, but it is explicit, and it matches how the sibling `Factura` files are being rewritten. Those files have the same pattern, some with the full `WSAFIPFE.fxAFIP` and some with the short `fxAFIP.` form, and all of them need the same edit. Otherwise the reference still cannot be removed.

The biggest risk is the endpoint. If the `FXTEST` service class has a homologation URL built in, any production path that does not set `Url` would quietly send real invoices to the test server. In the other file I can see `miProxy.Url = fxDireccionServicioURL`. In this file I still need to confirm that the `wsafipfeTest` instance in the production branch gets the production URL (and the proxy settings when `ProxyUserName` is set) before the call. I also need to check that the two proxies really match. Field names such as `cantidadSpecified`, `importeBonificacionSpecified` and `codigoTipoAutorizacion`, and the enum members `A` and `E`, must exist on the `FXTEST` types. If they differ, the build will show it. The XML namespace attributes on the generated classes also need a look. The `XmlSerializer` dumps written to `ArchivoXMLEnviado`, and to the "Error.", "Obs." and "Respuesta." variants of `ArchivoXMLRecibido`, take their element names and namespaces from those attributes. Any difference would change the saved files.

The new file-level import of `WSAFIPFEC.FXTEST` brings names like `ComprobanteType` into scope without qualification. The only other imports here are `WSAFIPFEC` and `System.Xml.Serialization`, so I don't expect a clash. Still, the other partial files will get the same import, so a compile of the whole project is the real check.

A test should fix three things. First, the project builds with no use of `WSAFIPFE.fxAFIP` left. Second, in production mode the service object's `Url` is the configured production address and never the proxy's default. Third, for the same input, the serialized sent comprobante and the received response files are identical to what production produced before: same `codigoTipoAutorizacion` for "E" and for any other value, and same arrays for vouchers, subtotals, taxes, extra data and items.